Assigning an unchanged value to Cvdang's Macvdang or T_cvdang still raises the column-changing notifications and marks the entity modified. Separately, a copy made by the copy method ends up with a different state from its source. Setting the same value should be a no-op, and a copy should keep its source's state.

Both setters truncate the incoming value: Macvdang to 2 characters and T_cvdang to 35 when it is longer than that. They then call OnColumnChanging and write entityData unconditionally, so re-assigning the current value fires events and probably flips the entity to a modified state. I add an equality check against the stored field after truncation, so the comparison is made on the value that would actually be stored, and return early when nothing differs. A string equality comparison also handles two nulls on T_cvdang. Macvdang's truncation already dereferences value, so the check adds no new null handling there.

In the copy method, I guard the Macvdang assignment so a null key is not pushed through the setter. I also restore copy.state from this.state after AcceptChanges, because AcceptChanges runs last and probably resets the state. Tests should check three things. Setting an identical value, including one that only matches after truncation, raises no change events. Copying a modified or new entity keeps its state. Copying an entity whose Macvdang is null does not fail.